The model classes alias System.Windows.Application as "Windows64". That name suggests something about 64-bit Windows, not the WPF application object, so the dispatcher calls in the file-watcher handlers are hard to read. The alias should plainly say what it refers to, and behaviour should stay exactly the same.

In this file the FileSystemWatcher's Changed handler calls Windows64.Current?.Dispatcher.Invoke(Refresh) to move work from the watcher's worker thread onto the UI thread. Windows64 is only an alias for System.Windows.Application, and the name is unclear and misleading to anyone reading the handler. I'll rename the alias to Application so the call reads Application.Current?.Dispatcher, which is what WPF developers expect. The same alias sits in several sibling model classes. Each one uses it in watcher handlers for Changed, Created, Deleted or Renamed, so I'll rename it everywhere in one pass and keep the code consistent.

I'm keeping an explicit alias rather than dropping it. One of those files already has using System.Windows, and a plain "Application" could be ambiguous in files that might also pull in other Application types. The alias pins it down. The null-conditional on Current stays, so events are still dropped when no WPF application is running. There is no behavioural change to test; a successful build of every file that used the old alias is the check.